In Program, the static flag that records whether this process created the named "szyfrator" mutex is called `me`. The name does not say what it means, so the single-instance check in Main is hard to read. Give it a descriptive name and keep behaviour unchanged.

The static mutex is created during type initialization with `out me`, so `me` is true only in the process that created the named mutex. Main then branches on `me`. The first copy builds the UI, and later copies forward their arguments to it and exit. The logic is right. The problem is that `me` is opaque, and a reader needs the doc comment to work out that it means "this is the first instance." I'm renaming it to `firstInstance`. That reads naturally in the `if` and echoes the "first copy" wording already used in the comments.

This is a pure rename. It touches the field declaration, the `out` argument in the mutex initializer, the doc comment that mentions it, and the check in Main. The field is private to this static class, so nothing outside should reference it, but I'll search the file for any other use of `me` before I finish. No test changes are needed. Launching a second copy should still forward its arguments to the first and exit.